Money's scale lookups don't fit where the scale table lives now. The Scale property and the multiply and divide paths of Money reach the scale table through a fully qualified path under IxmeFen.Value. The rest of the struct calls MoneyExt directly, and other helpers such as the decimal and double rounding do too. Money should look up scales the same way as everything else, so it builds and keeps giving the same results for Scale, multiplication and division.

Money stores a kind index in m_money and uses it to find its MoneyScale in MoneyExt.EnumScales. Three places spell the table as IxmeFen.Value.MoneyExt.EnumScales: the Scale property, the multiplication path (which divides the widened product by the Factor of scaleMax), and the division path (which multiplies the quotient by that Factor). The neighbouring calls in the same methods, MoneyExt.RescaleTo and MoneyExt.DivideTowards, are already unqualified. The new DecimalExt and DoubleExt rounding helpers also reach MoneyExt.EnumScales with no namespace, and the EMoney enum describes itself as indexing MoneyExt.EnumScales. So the qualified path probably no longer matches where MoneyExt is declared. At best it is an inconsistent second spelling that ties Money to one namespace.

I could add a using directive or an alias, or keep the qualification pointing somewhere new. But the simplest fix matches the calls already beside it: I drop the qualifier and write MoneyExt.EnumScales, exactly as RescaleTo is written. The arithmetic, the scaleMax choice and the final rescale to lEm stay exactly as they are. Only the way the table is named changes. I still need to check the rest of the project for other IxmeFen.Value.MoneyExt spellings. The MoneyTests in the new test file should pin down that a CENT Money built from 12.345 holds 1235 and reads back as 12.35. They should also check that mixed-scale operations keep their scaled units.